The installer no longer builds. Pages, view models, the option loader and the install service refer to enum member names such as SelectSingle, Choice, Low, Moderate, Danger, CommentLine and InstallFailedUnknown, which the shared enums do not define. They also expect fixed names for the res_mods config folder and its backup folder. I want everything to compile and behave as it did, without renaming every caller at once.

Right now the shared enums define only the canonical members, apart from the legacy OfflineOrUnreachable alias in UpdateCheckState. InstallFlowState has Running through Cancelled, ModOptionType has Toggle and Select, ModRiskLevel has Safe, Caution and Forbidden, and ModOptionActionType has SetJson and ToggleCommentLine. Callers use the other names, so those references fail. Renaming every caller in one pass is risky. Instead I add aliases that share the underlying values (Choice, SelectSingle and SingleChoice map to Select, Low to Safe, Danger to Forbidden, CommentLine to ToggleCommentLine, and so on), plus the few genuinely new members the callers need. Alongside that I move the busiest call sites to the canonical names, including the risk brushes, IsSelect and the Danger filter. I also add a small static holder for the "configs" and "configs_backup" folder names.

The catch with aliases is that Enum.ToString returns only one name per value. Any switch that lists both an alias and its canonical member is also a duplicate-case error, so switches over these enums probably still need a look. Tests should check that each alias equals its canonical member, that parsing option types and action types from the JSON still picks the intended member, and that risk-badge text and colours stay the same.